The About dialog code builds its message-box text from a local array simply named `array`. That name says nothing about what the array holds, so the `string.Format` call is harder to follow and maintain. Give the variable a name that says what it is for, with the dialog's output left exactly as it is.

In ShowMessageBox, an object array of six elements is filled with localized strings from UI.ResourceManagers.ResourceStrings, such as the product name formatted with "19.1" and the product series. Slot 5 is then set to Environment.NewLine. The array is passed as the argument list to a string.Format whose template uses {0} through {5}, and {5} serves as the repeated line break. Because the variable is called `array`, a reader has to trace it into the Format call to see that it holds the format arguments. I'm renaming it to `formatArgs`. The same kind of rename is happening elsewhere in the codebase, where other generic `array` locals are getting descriptive names.

The rename is local only. Element count, contents, the slot-5 assignment, the template and the dialog title call all stay the same. I'll keep the existing comment, which refers to the slot and not the name. No other code touches this local, so nothing else needs to change. A test, if one is wanted, only needs to confirm that the message text is unchanged: the same localized lines separated by newlines, with the dashed separator before entry {4}.